The local variable that holds the tooltip text for the questionnaire indicator picture boxes is named `representadorRespaldo`. That name does not say what the string is. It should get a name that reads as a notice about a backup, so the loop is easier to follow. Behaviour must not change.

The method builds two parallel arrays, `cuestionarios` and `pictureBoxes`, and gets the answered questionnaires from `ObtenerCuestionariosContestados()`. For each questionnaire in that set, it makes the matching picture box visible and gives it a tooltip through `toolTip1.SetToolTip`. The tooltip text lives in a local string called `representadorRespaldo`, and it is unclear what "representador" is meant to convey. The value is a message shown to the user, so `avisoRespaldo` describes it better.

This is only a rename, scoped to this method. The string is declared there and used only in the `SetToolTip` call inside the loop, so both references change and nothing else does. I am keeping the literal text exactly as it is, including its wording, so the user sees the same tooltip and there is nothing new to test. I considered turning it into a class-level constant, but nothing else uses it, so a local stays the simplest choice. I'll just confirm the project still builds after the rename.